The 2D view layout serializer no longer matches the shared library it depends on. Layer groups and parameter IDs now come from the common `Group` and `Parameters` enumerations. The biota unit lookups have a different signature, and reading comments from a layout file takes a further argument. As a result the serializer does not build. Saved 2D layouts must load exactly as they do now. A layer should be restored only when the module it belongs to is enabled and its layer, class or ship index still fits the model. Biota layers should keep their unit labels, and rose objects should still find their matching layer.

Today the serializer decides whether a saved layer is still valid by comparing `lyr.Group` against `FieldGroupID` values and `lyr.Parameter.ID` against `ParameterID` values. The checks are sediment, diagenesis, flux, sediment transport, chemical fate, tracer, hydrodynamics, water quality, spatial WQ, LPT, waves, shellfish, propwash and cyclone. Each group other than tracer and hydrodynamics is gated on the matching model switch, such as `IsSedimentOn`, `ChemFate.Enabled`, `IsLPTOn` or `IsPropWashOn`. Index checks then compare `LayerOption` against `Grid.KC` or `KB` and the class option against the class list. The same old enums drive the biota unit labels and the rose lookup, which pairs a `Cell` with a hydrodynamics layer and a wind data series with a wind station layer.

The shared code now exposes `Group` and `Parameters` instead. The names do not translate one to one, so I have to map each one by meaning. `SedimentTransport` becomes `SEDZLJ`. `ChemFate` and `ChemFateBedstate` become `Toxics` and `Bed_Toxics`. The tracer sub-IDs `Tracer`, `TracerSed1`, `TracerSed2` and `TracerSedF` become `Dye`, `TSS`, `SED` and `SND`. `BiotaDensity` becomes `WQ_Bio_Density`, `Shiptau` becomes `PropWashMesh`, and `WindSpeedDirection` becomes `WindStation`. The other groups keep their obvious counterparts, with `Lpt` becoming `LPT` and `Propwash` becoming `PropWash`. I keep every comparison, bound and early return exactly as it is; only the identifiers change. I could add a translation table from old to new values, but nothing else uses the old enums. Renaming in place keeps the validation readable and easy to compare with what it did before.

One mapping needs care. The old `SpatialWq` group has no separate value, so it folds into `Group.WaterQuality`. That means two consecutive water-quality blocks now run for every WQ layer. The first already rejects the layer when `IsWaterQualityOn` is false. I need to look at the rest of the second block, to make sure its extra condition makes sense for all WQ layers and not only the former spatial ones. Otherwise valid WQ layers could be dropped. The same applies to `SEDZLJ`: I should confirm that gating it on `IsSedimentOn` is still the right switch.

Two call signatures change as well. `Biota.GetUnits` and `BiotaDensity.GetUnits` now take their array as `out` rather than `ref`. I keep the null check on `units` and still take `units[0].Abbr`, so the label logic stays the same. `Host.Comments.ReadIniFile` now takes a third argument, which I pass as `true`. What that flag controls needs checking against the comments reader itself, so that loading a layout still replaces or merges comments the way it did before.

Other callers of the old enums probably need the same rename. That includes places that build `EFDC_Layer` or `StationLayer` parameters and any code that writes these layouts, because files written and read must agree on the stored values. It is also worth checking whether `Group` and `Parameters` keep the same numeric values as the old enums. If they do not, existing saved layouts would restore the wrong layers even though the code compiles.

Tests should load a layout holding one layer per group, with the matching model switch both on and off, and check which layers survive. They should cover toxics and bed toxics at `LayerOption` just above `Grid.KC` and `KB`, and a dye or sediment tracer with its class out of range. They should also cover a prop-wash mesh layer against an empty ship list, biota and density layers getting a unit abbreviation, and a wind series rose resolving to the wind station layer.